The shop's goods-refresh animation event is declared in the game-wide event list, though only the shop uses it. The shop should own this event, so that shop code no longer depends on the global list for it and the refresh animation still plays as before.

Today the shop panel dispatches GameEvent.PALY_GOODS_REFRESH_ANIMATION in two places. One is after the automatic refresh callback, where PhpCountManager.ShopRefresh runs and then RefreshUI. The other is after the manual refresh that goes through the shopRefreshAuthorization panel. The goods view subscribes to the same key, but only when refreshAnimator is not null. I want the key to live in ShopConst, next to the rest of the shop module's definitions. Both the dispatch sites and the subscription have to move together. If only one side moves and the string value differs, the animation silently stops playing. I keep the existing "PALY" spelling so the rename stays small and nothing that still uses the old name changes meaning.

Before I remove the entry from GameEvent, I still need to search the project for other users of it. A test should cover both paths: an automatic refresh and an authorized manual refresh should each still trigger PlayRefreshAnim on a goods item that has an animator.